The prior-year reservation deletion prompt in clsDispensaReserva compares supFMsgBox's result against a bare VbMsgBoxResult.Yes. That reference does not resolve cleanly in the current build, so the class probably fails to compile. It should compile again, and answering Yes should still allow the LC-only deletion.

The method asks the user, through supFMsgBox, whether a reservation from an earlier exercise (AnoReserva), already closed in GARMETIX CP, should be deleted only in GARMETIX LC. It returns False unless the answer equals VbMsgBoxResult.Yes. The bare name VbMsgBoxResult is probably ambiguous or unresolved now. Other types and enums, like the new clsSQL.eTipoConexao, are being added elsewhere in the project, and the file's imports may not bring in a single VbMsgBoxResult. I qualify it as VBRUN.VbMsgBoxResult.Yes so the comparison targets the same enum supFMsgBox presumably returns.

I don't rename or alias the constants vbQuestion, vbYesNo and vbDefaultButton2. They stay as they are. It is still worth checking that they resolve and that supFMsgBox's return type really is VBRUN's enum. Behaviour is unchanged: Yes returns True, and any other answer, including the default second button, returns False. A test should cover both branches.